This data-access code in SQLDAL does not line up with the rest of the project. Its transactional calls go through a helper named SqlHelper, which is not the project's SQLHelper. That helper also has no way to run a scalar query inside a transaction. The connection strings these methods use, the main one and the one for the *HW methods, are not read from the application's connectionStrings section the way the rest of the DAL reads them. I want these methods to use the SQLConnString entry and the SQLConnStringHW entry, with the pwd decrypted like everywhere else, so both databases work from configuration.

Right now the batch method and the two single-statement methods open a transaction and call SqlHelper.ExecuteNonQuery and SqlHelper.ExecuteScalar with it. The project's helper is SQLHelper. It already has ExecuteNonQuery that takes a SqlTransaction, but it has no transactional ExecuteScalar. So I switch the calls to SQLHelper and add an ExecuteScalar overload there. The overload mirrors the existing ExecuteNonQuery: it uses PrepareCommand on trans.Connection, executes, and clears the parameters. For the batch, a result code of 3 still parses the scalar with int.Parse. A null scalar therefore still throws, and the existing rollback undoes every statement already run.

The connection strings are the second gap. CONN_SQL hard-codes the "SQLConnString" entry, so the *HW methods have no way to reach their own database with the password decrypted. I make CONN_SQL take an entry name and keep the parameterless form delegating to "SQLConnString". The file then gets two private static properties, connectionString and connectionString1, which the methods probably already reference. I use getters rather than static readonly fields so the config is read at use time. With fields, a missing SQLConnStringHW entry would fail in the type initializer and break every method of the class. With getters, it only fails in the HW methods, as a null dereference inside CONN_SQL.

Other callers still need a look. GetDataSet leaves the other SQLFactory file, which becomes partial, so any caller of it should still resolve. The new MySQL factory also reuses CONN_SQL("MySQLConnString"). Tests should pin down several things: the HW methods connect with the SQLConnStringHW value, a result-3 statement runs its scalar inside the transaction, and a null scalar rolls back the earlier statements in the batch.